The Shark server code no longer builds against the current CoreLib. Files still import namespaces that no longer exist, such as Msg.ClientMessage and DataAccess. They also call APIs in their old shapes. The project needs to compile cleanly again against the present library surface, with behaviour unchanged.

In this file the copy-scene code has three problems. It imports Msg.ClientMessage and DataAccess, and those namespaces probably no longer resolve. It sends the ladder message with task.RunAsync<SendLadderMsgTask>(). It stamps E_CopyScenePara_OpenTimeStampEx from TimeUtility.GetLocalMilliseconds(). I'll drop the dead usings and call task.RunAsync() without the type argument, which is probably now non-generic. I'll take the time from CoreLib.TimeManager.Instance.GetLocalMilliseconds(). The "/ 1000 % 10000" arithmetic and the int cast stay exactly as they are, so the stored value keeps the same meaning. That matters only if the new method counts from the same epoch as the old one, and I still need to check that.

The same cleanup runs across the project. Calls like ReceiveTask((int)ServiceType...) lose the cast now that the method takes the enum directly. ListData becomes GetData().Values. LogSystem becomes a static import. Removing a using is safe only if nothing else in that file needs it, so the real check is a full build. A test should pin down that the open timestamp stays within 0 to 9999, and that the ladder task still runs asynchronously.